The weapon icon in the customization menu ignores skins. It does not show the weapon's current skin when opened, and picking a skin does not preview it. Players cannot see what they would buy before applying. The icon should start in the weapon's skin, follow each pick, and honour texture scale changes.

Today the icon script's Start, SwitchSkin and SetTextureScale are empty. Whatever the menu asks of the icon does nothing. The menu's click handler is about to call iconScript.SwitchSkin on each pick, so the icon has to act on it. The icon's visible parts are WeaponCustomizationSprite children, and each already knows how to take a skin and a texture scale. So the icon only needs to gather them once and pass each call on to all of them.

In Start I collect the sprites with GetComponentsInChildren, passing true so that inactive children are found too. That matters because a skin swap may switch between a plain child and a custom one, such as Crab1 and Crab1Custom. I then apply the weapon's stored skinID from allWeaponInfo so the icon opens in its real skin. A test should check that the icon opens on the plain sprite, and that picking Red makes the custom sprite active.